The base class for PVL form windows and its fields have cryptic names: U4I, O6u4, d6uK, k6u0, M6u5, H6uh and T6ug. Code that shows forms or reads PPI is hard to read and maintain. The class and its members should have descriptive names, with behaviour left unchanged.

Today ShowModal casts oForm to Internal.U4I. For a non-modal show, it passes frm.H6uh to Show. For a modal show, it passes the same field to ShowDialog. H6uh is documented as the owner control, but nothing in its name says so. The same opaque names turn up in FormWindow, ModalFormWindow, the wizard's ShowModal, and the PPI getters. Every reader has to look up the doc comments to follow the code. I will rename the base class to PvlFormWindowBase and give each field a name drawn from its doc comment: Ppi, PpiFix, RedrawLockCount, PvlForm, OwnerControl and IsInitialized. R4T becomes PvlNativeWinForms. A full rename is better than adding wrapper properties, because wrappers would leave the cryptic fields in place alongside the new names.

This is only a rename, so every reference has to change at the same time, or the build breaks. That includes the files marked "Do not change." Other references probably exist in files I have not reviewed yet, so I need a project-wide search for the old identifiers. The existing tests should cover it. Non-modal Show and modal ShowDialog should still receive the owner control, and the PPI should still default to 96 with a fix of 1.